The drawing application no longer builds, so its main window cannot be opened or tested. The parts of the main form declare the same members more than once and disagree on their types. I want it to compile again and start normally, with the main window opening in select mode and the select, line and measure panels visible.

Form1 is split across several partial files, and this one opens with its own block of members. It has the PiDev180, minValue and maxValue constants, then dScale, NearFig, minD, minDisoUnit, ScaleBarS, g, p1, p2, numSet, Drawmode, DrawPara, FigureList, FigCandList, figureOnMouse, LastCircleOnMouse, DataSaveOK and an APen array of five LPen entries. Other parts declare p1, p2, g, APen (as LayerPen[]), FigureList (as List<Figure>) and DrawPara again. Those collisions stop the build, and the same kind of duplication shows up across the other files: the designer panels, the struct DrawParameter, Fprm and LayerPen, and the cutOperation and layer fields. I am deleting this whole block rather than renaming it, because the remaining code probably relies on the other declarations. Still to do: make sure Drawmode and DataSaveOK are each declared once somewhere, and change Figure.LINE and Figure.CIRCLE to tLine and tCircle.

One thing can break quietly. This file's DrawPara sets MagBase 1e-09, GridOn, MouseGrid and GridDensity 10, and the surviving DrawPara is built with no values, so I need to check where those defaults get set now. I am also making the nested LayerPen, Figure and DrawParameter classes internal. A test should create Form1, show it, and check that Drawmode is 25, CrossLine holds two entries, and panelSelect, panelLine and panelMeasure are visible.